Running TopoLink on a PDB file that already lies in the run folder can delete that file: it is lost when TopoLink fails to start, and also when a run follows one that used a PDB from elsewhere. The user's own PDB must survive every run, failed or not, however the process was used before.

In RunTopolinkProcess I keep the caller's file in initialInputPDBFile and replace input.PdbFile with whatever SetupTempPDBFile returns. When a run fails, the catch deletes input.PdbFile if it is not the same object as initialInputPDBFile. For a PDB that already sits in the run folder, SetupTempPDBFile probably hands back a new FileInfo for the same path. The objects then differ, so the catch deletes the user's own file. I will compare FullName instead, since what matters is the path. DeleteTempPDBAfterRunning has a second problem: nothing clears it at the start of a run, so a flag set by an earlier run that copied a PDB carries over. I will set it to false before SetupTempPDBFile, so each run decides afresh.

The test should cover both cases in one run folder. First, a process whose TopoLinkExePath points at the PDB itself, so starting fails with a SystemException, and the file must still exist. Then a second process runs on a PDB copied from another folder and afterwards on the in-folder PDB, which must still exist at the end.